Two things go wrong on the factory tool's command line. First, a switch value that contains a colon, such as a Windows path like C:\dati\log.txt given after -log, is cut apart at the drive letter and the switch does not get its full value. Second, saving factory data can fail, for example on a full disk, and the tool still reports success. A successful save with its report can also come back as not done. Paths should parse whole, and the save result should be true so scripts and operators can trust it.

The Arguments constructor splits every token with a regex that matches a leading "-", "--" or "/" and also any "=" or ":" anywhere in the token. A bare value like C:\dati\log.txt therefore splits into two parts instead of one, and it is not stored as the value of the switch before it. Capping the number of split parts does not fix this, because the drive colon is still the first separator. So I want the "=" or ":" to count as a separator only when the token starts with a switch prefix, and only for the first one after the switch name. A lookbehind anchored on that prefix with no "=" or ":" in between does this. "/set:\"Test-:-work\"" still yields the quoted value with its inner colons, and "--dir=dati" is unchanged.

On saving, Execute_FileSaveFactoryData calls NewDatabase.SaveData and drops its boolean result, so RetVal stays OK whatever happens. I'll turn a false return into Cancel. In the report path, the branch that builds the Factory and calls MakeReport falls through to the final return Cancel, so a successful save probably reads as cancelled. It needs an explicit OK after MakeReport. The entry point should probably keep the init result in Result so it can be reported as well.

The tests should pin down that arg["log"] returns the whole path alongside the existing forms, and that File_SaveFactoryData returns OK for a good file. /dev/full is a good failing target because the open succeeds and every write fails, which is the partial-failure case. It only exists on Linux-like systems, though.